When several orders are processed in one loop, the residual-material target location is converted to its database form in place. Later orders then see the converted value, not the configured location code. Each order should start from the configured code (or the WIP2 default), so that the check and the move behave the same for every order.

Inside the per-order loop, residualMaterialToLoc is checked for blank and set to "WIP2". It is then passed to waitingMoveProcessor.CheckResidualMaterialMove. If that check passes, the same variable is overwritten with residualMaterialToLoc.CoventLoc2DbValue(unityContainer) before ResidualMaterialMove is called with it. Because the variable lives outside the loop body, the next order's check receives the already converted database value rather than the configured code. The check and the conversion are probably written to expect the configured form, and converting an already converted value again is unlikely to be correct.

The fix is to hold the converted value in a local, residualMaterialDbLoc, and pass that to ResidualMaterialMove, leaving residualMaterialToLoc untouched. I keep the WIP2 default as a reassignment; it is stable across iterations, and I will adjust the comment so it no longer mentions the converted value carrying over. A test should run two or more orders through the loop. It should assert that CheckResidualMaterialMove gets the configured code each time and that ResidualMaterialMove gets the converted value each time. It should also cover a blank configuration, where WIP2 is expected.